The text-file diff list does nothing yet. Constructing it from a filename doesn't read the file, Load only stores the name, and Count and GetByIndex return nothing. It needs to hold one comparable item per line of the file, so the text difference engine can compare two files line by line.

Today the filename constructor is empty, and Load only sets Me.Filename. Count and GetByIndex have no bodies, so the comparer that calls them gets no usable line count or items. I'll make the constructor delegate to Load. Load reads the file with IO.File.ReadAllLines, builds a fresh ArrayList of TextLine objects into _Lines, and adds each line's length to _TotalLength. That means the length counts characters without line terminators. Rebuilding the list on every Load keeps a reload from appending to stale lines.

Count must cope with a list that was never loaded, for example one made with the parameterless constructor, so it returns 0 when _Lines is Nothing. GetByIndex casts the stored item back to TextLine. The compare code appears to rely on TextLine's Line text and CompareTo, which probably still needs checking. A test should load a small file and confirm that Count equals its line count, that GetByIndex returns each line's text in order, that Length is the sum of line lengths, and that an empty or unloaded list reports 0.